The Room class reaches into House, World, Visibility and VisibilityHandler through members whose names say nothing, such as House.ࢣ, House.acx, House.abq, visibility.aik, visibility.ahz and World.sm.any. Reading how a room picks its interior, seeds its clock event or fades furniture in and out means guessing what each member is. These shared members should go by descriptive names, and Room and the other classes that use them should read the same way. Gameplay must not change: room stages, poltergeist chances, clock timing and fades all have to behave exactly as they do now.

Today Room builds its state from unclearly named shared members. House.ࢣ decides whether a room starts at RoomCommon.Stages.FULL, and it does so in two separate places. House.acx gates has_poltergeist. House.acs is the probability that a clock event is scheduled, and House.ࡱ and House.acg bound its time. House.abq is a dictionary of per-poltergeist chances that activation bumps by House.ࡆ before setting the activated one to House.ࠆ. House.ࡣ is the pool PickInterior draws from and removes non-repeatable interiors from. On the Visibility side, aik starts a fade, ࢳ and ahz are read to skip a fade already heading to the same target, and aid, aie, ࡓ, ࠊ and ࡍ are set at construction.

Nothing is broken at runtime. The problem is that none of this can be checked by reading. The fade guards in the interior-object toggle only make sense once you know that ࢳ is the visibility state and ahz is the darkness multiplier. The names I mean to use are the ones the rest of the project is moving to. House gets level, poltergeistsEnabled, clockLevelBeginProbability, clockAppearTimeMin/Max, clockTimeBonusMin/Max, RoomTypes, PoltergeistChances, invisibilityRate, poltergeistEffect and poltergeistObjects. Visibility gets FadeTo, state, darkMultiplier, alpha, Renderer, enableDeactivation, startVisibility, endVisibility, destructionRenderer, velocityFinal, find and lost. World gets logger.WriteLine and identity, and VisibilityHandler gets visibility.

I considered adding readable wrapper properties beside the old members, but that leaves two names for every value, and callers would drift between them. A straight rename keeps one name per member, and the compiler flags every use I miss. I am keeping it a pure rename, with no expression, comparison or constant changed. For example, the fade guard stays "state != CHANGE || darkMultiplier != 0f", the clock position still uses floor * 2.5f, and AddClockSelection still sets velocityFinal to 0.2f and visibility to alpha times darkMultiplier.

Some members stay as they are for now. Visibility.aij, RoomCommon.arl and its arr.asa, Parsing.agp, Sounds.co, World.sn and World.ࢰ are used here, but their meaning isn't settled enough to name them confidently. Renaming them under a guessed name would be worse than leaving them. One naming choice needs care. poltergeistObjects is used both for the clock prefabs here and for enemy and Dashenka prefabs elsewhere, so it is a general prefab table even though the name is narrower. I'm accepting the name as the project has it rather than inventing another.

The declarations have to carry the new names in House, Visibility, VisibilityHandler and World. Every other caller has to change in the same step or the build breaks. That covers enemy spawning, which indexes the prefab table and uses the identity rotation; Hero, which checks the level and calls the logger; and Dashenka, which uses the logger, the prefab table and tEnvironment. Other files still need a search for the old identifiers, because stale references would only surface at compile time.

A test should pin down that behaviour is unchanged, not just that the build succeeds. It should check that at level 1 a freshly created room sits at FULL stage through both construction paths. It should check that event_time lands within the clock min/max range when scheduled, that activating an animated poltergeist raises every other entry in PoltergeistChances by the same increment and sets its own entry to poltergeistEffect, and that toggling an interior object off and on triggers at most one fade toward each target.